When the service sends a virtual-location-changed callback carrying a VpnLocation with sub-locations, the message must survive the data-contract round trip, with sub-location codes intact and in order. This currently needs fixing for the sub-location collection, and it needs a regression test.

VpnLocation exposes SubLocations as an IReadOnlyCollection<VpnLocation> with a private setter, marked DataMember. The existing RpcMessageTests round-trip queries and responses, but nothing round-trips a callback that carries a location. My concern is the deserializer. It probably cannot rebuild a read-only collection interface through a private setter, or it picks a concrete type that does not match the declared interface. So I change the declared type to IList<VpnLocation>, which the data contract serializer knows how to fill. I prefer that to adding custom surrogate or OnDeserialized logic. Anything that assigns SubLocations from a non-list, or relies on it being read-only, still needs a look.

The test builds a VirtualLocationChangedCallback with a "us" location and the sub-locations "usny" and "usca". It types the message as Callback so that known-type resolution goes through KnownTypesHelper.EnumerateCallbackKnownTypes(typeof(ICallbackChannel)), the way the real channel does. It then asserts that the concrete callback type comes back, and that the sub-location codes come back in order.